The test catalogue seeds milk and kefir with barcodes whose final digit is not a valid EAN-13 check digit. Scanning them through the simulated camera as real EAN-13 codes is therefore not realistic. The seed data should use valid codes. Errors the app host records during a test run should also fail the run instead of passing unnoticed.

SeedCatalogue inserts 4600000000011 for milk and 4600000000028 for kefir. I work out the EAN-13 checksum on the first twelve digits, with weights alternating 1 and 3. The correct check digits are 5 and 2, so the valid codes are 4600000000015 and 4600000000022. The new goods-set tests push a barcode through the camera with the EAN_13 format, and a decoder probably validates the checksum. Keeping the invalid codes would mean feeding the camera data no real scanner produces. I keep the weighed cheese code 2012345 as it is, since it is looked up as a short in-house code.

Every test that types or looks up the old numbers has to switch to the new ones. That includes the start test's typed line and messenger assertion, and the store's barcode lookup. I also want Dispose to assert that Host.Errors is empty after s3rver stops. That way an exception swallowed by the host during any test fails the collection instead of slipping by.